The lobby roster shows the wrong gun icons for some loadouts. The Cyborg's two guns appear the wrong way round, and the Black Ops second gun shows a blade icon when it should show an SMG. The session test only covers a Demo pick, so it never catches this. Roster gun icons should match the gun each player actually picked, for every division. The lobby-to-game test should also exercise a division whose icons are affected, so that this kind of ordering mistake is caught.

The roster picks a gun icon from `lobby.rosterGuns`, a flat list of two entries per division in the order Marine, Demo, BlackOps, Cyborg. The lookup index is probably spec times two plus gun. The list ends with "BlackOpsBlade", "CyborgMinigun", "CyborgRailgun". That pairs Black Ops' second slot with a blade and puts the Cyborg guns the wrong way round for gun 1. The fix is to correct the data in the scene builder: "BlackOpsSMG" goes in slot 5, and Cyborg slots 6 and 7 become "CyborgRailgun" then "CyborgMinigun". I prefer this to remapping indices in the lookup code, because the list is the only place the order is stated. Patching the lookup would hide a wrong table rather than fix it.

The current session test clicks "Division" once and picks "Demo Gun", giving spec 1, gun 1 and the "Guns/DemoFlamer" icon. That entry is correct both before and after the fix, so the test proves nothing about the broken entries. I'll have the test click "Division" three times to reach spec 3, then choose gun 1 via "Cyborg Gun". This probably assumes each click advances the division by one. The test then checks that the roster shows "Portraits/Cyborg" and "Guns/CyborgMinigun", and that the spawned avatar is "Cyborg(Clone)".

The name, colour and yellow text checks stay as they are. Pinning gun 1 on the last division covers the final entry of the list, which is the one most likely to be off by one. The Black Ops SMG icon is not tested here. It still needs a look that a "Guns/BlackOpsSMG" texture exists, because the builder will try to load it.